Entity tracking across the DAL uses a mix of words for the same thing. One entity marks inserts as `New`, another as `Add`, and updates appear as `Changed`, `Updated` or `Update`. Relationship attributes are similarly inconsistent: `MessageItem` labels a list of message clip items as `InToOne`, and its other child collections as `OneToMany`. `MessageItem` should use the same state names and relationship kinds as the other entities, so the tracker treats it correctly and the code builds against the common enums. Its insert and update behaviour must stay exactly as it is.

`MessageItem.BeforeTrackAsync` has two paths. When a stored original exists, it marks as `New` any font family or input value that isn't in the database, then adds it to `changes`. When there is no original, it marks the item itself and every `MessageItemFontFamilies` and `MessageInputValues` entry as `New`. The relationship attributes use the same old vocabulary. The `MessageCollection` navigation is `InToOne` on `MessageCollectionId`. The `MessageClipItems` list is also `InToOne`, which makes no sense for a collection. The input values and font families are `OneToMany`. The shared `EntityState` and `RelationType` are moving to one set of names: Added, Modified and Deleted for state, and Requirement, Parent, Child and Link for relations. This entity still uses the retired ones, so it has to follow.

The state mapping is mechanical: every `New` becomes `Added`. The existing `EntityState.Deleted` check in the input-value branch already uses the target name and stays untouched. For relations, I classify by what the tracker needs to know, not by cardinality. The owning `MessageCollection` must exist before an item can be saved, so it becomes `Requirement`. The clip items, input values and font families all hang off this item's `Id`, so they become `Child`. The font-family attribute currently uses a fully qualified `nameof(Calvora.DAL.Entities.MessageItemFontFamilies.Id)`. That evaluates to the same string "Id" as a plain `nameof(Id)`, so I simplify it with no change in meaning.

I also need to check the usings in this file. If it imports `Microsoft.EntityFrameworkCore` next to `Calvora.Common`, the bare `EntityState` becomes ambiguous. In that case it needs the same alias to `Calvora.Common.EntityState` that sibling entities are getting. Other entities still using `New`, `Add` or `Update` need the same treatment, as do any tracker code or tests that match on the old relation kinds. All of those still need a look.

Tests should pin down behaviour, not names. With no original, `BeforeTrackAsync` should put the item and every font family and input value into `changes` as `Added`. With an original, only fonts whose `FontFamilyId` is missing, and input values whose `Id` is missing, become `Added`. A test should also confirm the tracker saves the collection before the item and the children after it.